The Player class has readability problems. GroundUpdate fetches the global settings into a local variable it never uses. The next-monster wait is added up from three terms with the opaque names g1, g2 and g3. The achievement increment call carries a redundant cast on the Play Games instance. I want these cleaned up without any change to game behaviour, so the code reads clearly and is easier to maintain.

GroundUpdate starts by storing GlobalDefine.Instance in a local globalDefine. Nothing in the part of the method I'm touching reads it, but I still need to check the whole body before deleting it. The spawn-timer block adds three terms. The first is 600 times the count divided by 20. The second is 300 times the count divided by 5. The third is 40 times the count plus 2. The integer division is done before Mathf.FloorToInt is called. Names like g1, g2 and g3 hide that meaning. I'll rename them after what each term scales with: every 20 creatures, every 5 creatures, and each creature. I'll keep the arithmetic exactly as it is, so the existing 25-creature example of 3180 ticks still holds. In the achievement path I'll drop the cast on PlayGamesPlatform.Instance. That only works if Instance already has a type that exposes IncrementAchievement with this signature, so I have to confirm that before removing the cast.

This is part of a wider naming cleanup where other classes swap magic numbers and vague locals for clear names. I'm limiting this class to pure refactors rather than reworking the formula. A test should pin NextMonsterTick for a few population sizes, such as 0, 5, 20 and 25. It should also confirm that the game still compiles and the achievement increment still fires when Target[1] is not zero.